The disk figures always come from drive C:, even when Windows is installed on another drive. Under Mono on Linux, where there is no Windows folder, the info class cannot even be built. Disk capacity and usage should reflect the drive Windows lives on, falling back to the filesystem root "/" when there is no Windows folder.

The `driveInfo` field is initialised to `new DriveInfo("C")`. The constructor works out the Windows drive letter with `Directory.GetDirectoryRoot(...).Substring(0, 1)`, but it puts the result into a local `v` that is never used. So the computed letter is thrown away and C: is always read. On Mono, `GetFolderPath(SpecialFolder.Windows)` returns an empty string, and passing that to `GetDirectoryRoot` probably throws, so construction fails. A "C" drive also makes no sense there.

I'll drop the field initialiser and assign `driveInfo` in the constructor. I'll check for an empty Windows path first and use "/" in that case. Otherwise I keep the existing drive-letter logic. Whatever reads `driveInfo` for disk capacity still needs a look, to confirm it uses the field and handles a "/" root. A test should construct `MainForm`, run `InfoRefresh_Tick`, and assert that `DiskInfo_Value` matches the "GB / GB (x.x%)" format and that `diskTotalCapacity` is greater than zero.